The PowerPoint 2007 reader has a public field on `PackageRun` called `iAttribute`. The name is unclear: it holds the run's `a:rPr` run properties, not an attribute. I want the field given a clear name in every place `PackageRun` is defined or used, so callers understand it. Behaviour must stay exactly the same.

`PackageRun` keeps the first `a:rPr` child it meets in a public `RunProperty` field named `iAttribute`, and builds it with `BuildAttribute`. The type is `RunProperty`, so the `i` prefix and the word "Attribute" both mislead. I'm renaming the field to `Property`. I'm keeping the type and the "only the first `a:rPr` wins" check unchanged, because this is a naming cleanup and not a behaviour change. I'm not renaming `BuildAttribute` on `RunProperty` itself. That would widen the change into another type and its other callers.

The field is public, so every reader has to move with it. That includes the other `PackageRun` definition, which copies `Format` and `RelId` into each `PackageText` when the field is set, and the HTML writer, which passes `Run.Property` to `WriteText`. I should search the project for any remaining `iAttribute` references before building. No new test is needed. The existing conversion output should come out byte-for-byte the same, which a successful compile plus one sample conversion should confirm.